On the AFC, ANS and AEC configuration pages, only the first 16 local channels get their mixer routing hooked up. The arrays for local input routing and local output routing are already sized to the configured maximum channel count. On a device whose maximum is not 16, the wrong number of entries get linked. With more than 16 channels, the extra entries stay unlinked and the page shows nothing for them. With fewer than 16, building the page can fail. The routing checkboxes should cover exactly the configured number of local channels on all three pages.

In the model builders for AFC, ANS and AEC, the NotifyValue arrays MixerValues and LocalOutMixerValues are allocated with BasicConfig.MaxChannelCount. The loops that fill them run a hard-coded 16 times. MixerValues reads inAFCMixer.MixMatrix[i, 0] for AFC and [i, 1] for ANS. LocalOutMixerValues reads allMixer.MixMatrix at the module's InMixerIndex row, column i. If MaxChannelCount is above 16, slots 16 and up stay null, and any binding that touches them probably breaks or shows blank. If it is below 16, the writes go out of bounds. The cause is plain drift between the allocation size and the loop bound.

The fix is to use BasicConfig.MaxChannelCount as the loop bound in all five local-channel loops, so the bound always matches the allocation. I'm leaving the Dante loops alone. They run from index 16 upward, are gated by InputNum or OutputNum being at least 34, and fill the Dante arrays sized by MaxDanteChannelCount. The surrounding comments say inputs 16..31 are the Dante inputs, which assumes 16 local channels. If MaxChannelCount ever goes above 16, the local loops would read matrix rows and columns that belong to Dante. Someone needs to check whether the mixer layout actually moves with MaxChannelCount, or whether a 16-local/16-Dante layout is fixed and the constant is effectively 16 on current hardware.

The other edge case is the matrix size. The local loops index MixMatrix up to MaxChannelCount − 1, so the mixers' InputNum and OutputNum must be at least MaxChannelCount. Nothing in these loops checks it, so that assumption is worth confirming. A test should build each of the three models with a MaxChannelCount other than 16. It should check that every MixerValues and LocalOutMixerValues entry is non-null and points to the expected matrix cell, and that building the model raises no index errors.